The AI player's auto-attack loop is hard to read. It uses the names `attackMe` and `kv` for the enemy being examined and the own unit being considered. Other parts of the codebase are being moved to descriptive names, so this loop should match. Its behaviour must stay exactly as it is.

In the AI player's update, the loop walks `objectsOfInterest`. For each visible object it looks up the enemy in `CMDGateway.players[vObj.player].Assets` and skips it if the lookup finds nothing. Then it goes through its own `assets`. Any asset whose key is already in `keys` is skipped. Any remaining asset within 50 world units of the enemy gets an ATTACK command through `MGResources.pool.GetComm`, and its key is queued with a 5-second hold. The logic is fine. The problem is the names: `attackMe` reads like a note to the reader rather than a target, and `kv` hides that the pair is one of our own assets. I'll rename them to `target` and `asset`. That matches the `asset` naming now used in the minimap and input handler loops.

This is a rename only. The `TryGetValue` out-variable, the null check, the `keys.Contains` skip, the `< 50` distance test and the enqueue of 5 all stay as they are. I have to catch every use of the old names inside the loop body so nothing still refers to them. The `target` local is declared outside the `foreach`, so I should check that no other `target` is in scope in that method. Behaviour is unchanged, so no new test is needed. An existing AI-attack test, if there is one, should still pass unchanged.